When editing an existing command topic in the Aliyun IoT monitoring device configuration, two validations misbehave. The name check accepts an unchanged name even when the topic is being saved under a different device, so a name clash there can go undetected. The M-area and D-area address overlap checks exclude any topic that happens to share the edited topic's end address rather than only the edited topic itself, so real overlaps with other commands can slip through. Edits should skip only the topic being edited, and only on its own device, so that genuine conflicts are reported.

Today the name validation returns early whenever tbxOrdName.Text equals ComTopicObj.CmdName. That early return exists so an edited topic doesn't collide with itself in the duplicate search. But it doesn't look at which device the topic belongs to. If ComTopicObj.Parent is not the current ComDevObj, the same name may already exist on that device, and returning early skips that check. The shortcut should apply only when the topic is being saved back to its own device, so I'll require ComTopicObj.Parent == ComDevObj as well as the unchanged name.

The address checks in the M and D branches have a similar flaw. They loop over aliobjlist and skip any tem whose ABoxEndAdder equals ComTopicObj.ABoxEndAdder. That is meant to skip the edited topic's own slot, but it also skips any other topic that ends at the same address. So another command occupying the same end address, with a range overlapping the new one, is ignored and the overlap goes unreported. Comparing by reference, ComTopicObj != tem, skips exactly the edited instance and nothing else. This assumes aliobjlist holds the same object instances as ComTopicObj. That is probably true if the list is built from the device's topics, but it still needs a look. If it holds copies, the reference check would never match and the topic would block itself.

Tests should cover five cases. An edit that keeps the same name and address on the same device saves without error. Moving a topic to another device that already has that name reports the duplicate. A different M-area topic with the same end address as the edited one, but an overlapping range, now triggers the "occupied by other orders" error. The same holds in the D area. Editing a topic to an address range that overlaps only its own old range is still accepted.